The strongly typed data classes for Suppliers, Units, PropertyTypes, Singles and PropertyTypeTranslations expose far more public surface than the application uses. This includes per-column accessors, typed row properties such as Email, Region, Version and Note, integer indexers, Count properties and the AddXRow(row) overloads. Nothing calls them, yet they bloat the code and make it harder to see which data the program actually depends on. Please trim these classes down to what is used. The underlying tables must keep their full column set, and existing data must load and save exactly as before.

Today each typed table class wraps every column with a public DataColumn property, and each typed row class wraps every column with a get/set property. That getter throws a StrongTypingException when the value is DBNull. The tables also carry a typed integer indexer, a Count property and an AddXRow overload that takes a prebuilt row. For Suppliers this means accessors for MinSoftwareVersion, Filetypes, Address, Email, Telephone, Country, Region, Version, BuildUpState, SolriTiaPlatforms, ReleaseDate and Note. Units, PropertyTypes and PropertyTypeTranslations each carry their own indexer, Count and AddXRow(row), and Singles carries an indexer and AddSinglesRow(row). As far as I can tell none of these are referenced, so they are dead weight in a file that is already hard to read.

The important thing is that I am dropping accessors, not columns. The parameterised AddSuppliersRow still takes every field, from GUID through Note, so the table's schema has to stay as it is. The private column fields and whatever initialises them stay in place, because that setup is what defines the table when data is read. If I regenerated the class from a slimmer schema, the columns would disappear and stored data with those elements could stop matching. That is the main reason I prefer hand-pruning the wrappers over changing the schema.

I am also keeping the members that are clearly still used. On Suppliers these are LanguagesColumn, IsReleasedColumn, the Languages and IsReleased row properties, and the table's Count. Other tables keep FindByGUID and the Clone overrides. I am not touching the Count on the Suppliers table: it stays, while the Count on Units, PropertyTypes and PropertyTypeTranslations goes.

Edge cases mostly come down to hidden callers. Any code that reads a supplier's Email or Version through the typed row would stop compiling. Code that reads those values by column name through the untyped DataRow indexer would keep working, since the columns remain. Data binding works on column names rather than these CLR properties, so it is probably unaffected, but I need to check any bindings or designer files that mention these names. Callers that used table[i] or table.Count on the affected tables will have to go through Rows instead.

The same clean-up runs through sibling typed classes, and it has to stay consistent. In the user settings set, the SupplierGUID table property and several Singles column and row accessors go, including ShowLibraryUpdatesPrompt, ShowSoftwareUpdatesPrompt, ArchiCADFolderPath and ArchiCADVersion. Its AddSinglesRow still takes those fields as parameters. In the installed suppliers set, DatabaseDate and CADPlatforms lose their wrappers, along with the indexer and AddInstalledSuppliersRow(row). The main dataset drops whole table properties and their fields, such as CatalogProperties, Catalogs, ClassificationBindings, ItemExtensions, ViewProperties and Views. For that one I need to confirm that InitVars, InitClass and any relations no longer refer to them, and whether dropping those tables affects loading older files.

A test should check that the project builds with no remaining references to the removed members. It should also check that a Suppliers row created through the full AddSuppliersRow still keeps the Email, Note and Version values when read by column name. Finally, it should confirm that an existing saved data file with all columns reads and writes back without losing any fields, and that FindByGUID on Units still returns the expected row.